There is no test confirming that the admin console warns when the Middleware Configuration has an empty log file path. A user who starts the console in that state should see a warning telling them to reconfigure through 'Tools->Configure', and a test should guard that behaviour.

The test class already builds a TestEnvironment, starts the MDIWorkspace with Start, and reads its warnings through a Warnings helper. What has no coverage is the startup case where the processor settings hold an empty LogFilePath. I want to drive this through real configuration rather than mocking. I'll load the settings with ProcessorConfigurationView.GetProcessorSettings, set LogFilePath to an empty string, save them with Common.SaveConfigurationData, and then start the console. Doing the save inside the using block keeps the change scoped to the test environment, which probably restores the original configuration on dispose. That still needs checking.

The assertion should pin down the exact message text, "Log file path could not be found in Middleware Configuration. Reconfigure the application from 'Tools->Configure' menu.", and check that it appears in Warnings(main) as a warning, not an error. The test should close the main window when it finishes. I don't expect any production code to change, as long as the console already emits this warning. If it doesn't, this test will fail and expose that gap.